The annotation adorner misbehaves in three ways. First, focus keeps being pulled back to it on every layout pass, even after it has taken focus, whenever the adorned element never had focus and so never loses it. Second, a DatePicker whose template has no watermark part throws. Third, Paste shows as available on elements where there is no text box to paste into. Opening should take focus once, DatePickers should not throw, and Paste should behave like the other edit commands.

At present, OnAdornerLayoutUpdated calls this.Focus() on every layout pass while _opening is true. The only thing that clears _opening is the adorned element's LostFocus. If the element never held focus, that event never fires, and the adorner grabs focus again on each pass for as long as it lives. I plan to clear _opening as soon as Focus() returns true. By that point any LostFocus the element would have raised has already been swallowed, so nothing else needs to clear the flag. The DatePicker branch dereferences the PART_Watermark lookup without checking it. A template without that part then throws a null reference, so I want to guard the assignment. The DatePicker handling in the sibling file needs the same guard.

CanExecutePasteCommand currently depends only on Clipboard.ContainsText(). For an element where no TextBox was found, Paste is offered even though there is nowhere to paste. I will make it also require _textBox != null, matching undo, redo, cut, copy and delete, and I will update the comment to say so. Tests should cover three things: focus stops being requested once it succeeds, a DatePicker without a watermark part does not throw, and CanExecute for Paste returns false without a TextBox even when the clipboard holds text.